The end-to-end tests need to cover four sign-in and delete behaviours. When "remember me" is ticked, the jwtToken cookie should be sent as HttpOnly and Secure. A password reset should change the password of the account the emailed token belongs to, not whatever account the form names. A reset that changes nothing should say "Not Reset" instead of reporting success. A building or announcement should be deleted only by submitting the list page's form, not by a plain GET link. The tests should pin all of this down so it cannot regress quietly.

The sign-in test today only checks the welcome page and logout. It never looks at the remembered cookie. The controller appends jwtToken with only an expiry when RememberMe is set. I want a fresh browser to sign in with RememberMe true, take the single Set-Cookie value starting with "jwtToken=", and assert that it contains "httponly" and "secure". I check the lowercase forms because that is how I expect the framework to write the attributes. That pins the cookie options I am adding in the controller.

The reset test currently pulls the token with Single over every mail in the folder that contains "token=". That only works while exactly one reset mail exists. I am about to send several, so the test needs a small local Token(email) function. It orders the mail files, keeps those addressed with "To: " plus the address and containing "token=", and takes the last one. This relies on the file names sorting in send order, which I should confirm against the mail writer. Filtering by recipient keeps the admin's and carl's mails apart.

In the controller, ResetPassword builds the UserVM from resetPasswordVM.UserName and Email, which are whatever the form posts. It then fires the gRPC update and ignores the result, so the redirect says success either way. I will take UserName and Email from the token lookup response instead, and keep the result. If the result is missing or its Status is not "Success", I redirect with "*Password Not Reset, Please Try Again". The test checks both sides. First, a second admin token submitted with IsAdmin false should land on "Not Reset". The non-admin branch probably fails the CheckResidentUser test for the admin's address, so result stays null. Second, I create carl through /User/Add and reset his token with a form that names admin. The outcome should be "Successfully", and carl/carl456 should then reach the sign-in response containing "InActiive". That text is spelled as the app writes it, and probably means the password matched but the new account is not active yet. The closing app.Admin() call confirms the admin still signs in with admin123, so nothing touched the admin's account.

For deletes, the building and announcement tests currently call DeleteBuilding and DeleteAnnouncement by GET and expect the row to disappear. I want a GET to leave the row in place. The test checks that "TSUR" and "Water cut" are still listed after the GET. It then posts the list page's form for that action with its antiforgery token and expects "Building deleted" or "Announcement deleted", and finally checks the row is gone.

For that I use a Submit helper in the test extensions. It finds the form whose action matches, reads its __RequestVerificationToken and posts it. I reuse the list page fetched before the GET, which assumes the token on it is still valid for the same session. Submit asserts the form exists, so a page without the form fails clearly rather than posting nothing. The views also need real forms for these actions, and the controllers need to accept only a validated POST; both still need a look.

The committee delete stays a GET in its own test, so this covers only buildings and announcements. Logout becomes awaited on SignOutAsync. The existing logout assertions already cover that, and the redirect to SignIn should still hold.